The auto-hide setup passes the fade-out delay into both the fade-out and transform-out animation helpers with explicit casts to double. These casts are noise that makes the code harder to read. The calls should pass the delay directly, with identical timing behaviour.

When the auto-hide storyboard is built, `TimeDelayForFadeOut` is cast to double before it goes to `AddFadeOutAnimation` and again before `GetTransformOutAnimation`. The comment above says both animations start after the same delay, so the banner stays fully shown before closing. The cast probably does nothing. The property most likely is already a double, or a numeric type that converts to double implicitly. If so, the cast only clutters two calls that should read the same way. I'll drop the cast at both call sites and leave the storyboard wiring and the `Completed` handler alone.

Before I do this, I need to check the declared type of `TimeDelayForFadeOut` and the parameter types of the two helpers. Without the cast, overload resolution must still pick the double-taking versions, and nothing must narrow or round. No other code should need to change. A test, or a manual run with AutoHide on, should confirm that both animations still begin after the same delay and that the banner still closes in the time the comment describes.